The client-list form keeps its connected-client table in a field called `_tbDev`. The table is created from `TB_CLIENT` and holds client addresses, not devices, so the name misleads anyone reading or changing the form. Rename the field everywhere it is used so the name says what the table holds. The form must behave exactly as it does now.

The form builds a DataTable named by `TB_CLIENT` with one string column, `COL_ADDR`, captioned as the client address. It wraps the table in `_bindSrc` for `dgvClient`. `RefreshList` clears the rows, returns early when `AppServer.DEFAULT` is not running, and otherwise adds one row per address from `getClientList()`. It then calls `AcceptChanges`. The field holding this table is `_tbDev`, which suggests a device table. That is probably a leftover from copying another form, and it gets in the way of reading the code. I'm renaming it to `_tbClient` to match `TB_CLIENT` and the grid name, rather than adding a comment or an alias. A rename keeps one name and no indirection.

The field is declared in the form's other partial file, next to `TB_CLIENT`, `COL_ADDR` and `_bindSrc`, so the declaration has to change there too. Every use in the constructor and in `RefreshList` follows it. I still need to search the project for any other reference to `_tbDev`, such as designer code or reflection by name, since a missed one would fail to compile or bind. Behaviour doesn't change, so no new test is needed. A check that the list still fills while the server runs and is empty when it is stopped is enough.